The aircraft scan guards its shared AirFiles list with a local lock variable named b1. The name says nothing about its purpose, so the locking code is hard to read and review. It should carry a name that says it holds the AirFiles lock, with no change in behaviour.

In the aircraft scanning routine, a local declared as List<AirFile> b1 is set to AirFiles just before Monitor.Enter. Inside the lock the code searches AirFiles for an entry with a matching AirPath and adds the new AirFile if none is found. In finally, Monitor.Exit is called on b1 only when lock_taken is true. The name b1 sits next to the Booleans heli and b, so it reads like just another flag, even though it is the lock object. Keeping a local copy of the reference is worth preserving: if AirFiles were reassigned, Exit still releases the same object that Enter took.

I'll rename it to airFilesLock in the declaration, the assignment, Enter and Exit. I'm not switching to a C# lock statement here, because this is a readability tidy and not a restructuring. Nothing else has to change. The body inside the lock still uses AirFiles directly, so behaviour is identical and only a compile check is needed.